The camera-follow script fully qualifies every Unity type: UnityEngine.Transform, UnityEngine.GameObject, UnityEngine.Vector3, UnityEngine.Mathf, UnityEngine.Skybox, and so on. That makes the long movement conditions and Skybox lines hard to read and awkward to review. I want the file tidied so Unity types read the way they do in the rest of a normal Unity script. This is a readability cleanup only. Camera following, HUD handling, skybox swapping and the serialized fields seen in the Inspector must all behave exactly as they do today.

Right now CameraFollow derives from UnityEngine.MonoBehaviour and writes out the UnityEngine namespace on every Unity type it touches. That covers the public target Transform, the huds GameObject array, the backgrounds Material array and the private gameController field. It also covers the array allocations in the constructor, the Vector3 in Start, the FindGameObjectWithTag call, the Mathf.Abs gap checks and the Vector3.MoveTowards calls in Update, and the Skybox casts near the end. The only using directive is System, which stays because the class carries [Serializable]. There is no functional problem. The namespace prefix is just noise, and it makes the condition that doubles maxDistanceDelta, when the x gap exceeds xMinDif * 15 or the y gap exceeds yMinDif * 10, very hard to scan on one line.

The fix is to add a using directive for UnityEngine and drop the prefix everywhere. I could introduce an alias instead, or reformat the long conditions into named locals. Either would go beyond a pure rename, though, and could bring in subtle changes such as caching transform.position before the x move. The y check depends on seeing the already-moved x position, as the existing comment notes, so caching there would be a real behaviour change. I keep every expression exactly as it is, including the odd negated forms such as !(Mathf.Abs(...) <= yMinDif). Those are not strictly the same as a plain > comparison when a value is NaN, so rewriting them is out of scope.

The main risk is a name clash. With both System and UnityEngine imported, anything existing in both namespaces becomes ambiguous. Random and Object are the usual offenders. I check that the file uses neither unqualified: it only uses MonoBehaviour, Transform, GameObject, Material, Vector3, Mathf and Skybox, and none of these are in System. The class name CameraFollow does not collide either. I should probably also confirm that the project has no global type with one of those names that would now resolve differently, but nothing in this file suggests one.

Serialization has to stay intact. Field names and types are unchanged, only spelled shorter, so Unity's serialized data for target, height, yMinDif, xMinDif, camUpdateSpeed, activePlayer, huds and backgrounds should load as before. The constructor still sizes both arrays to three. Start still lifts the camera to target.position.y + height and looks up the GameController tag. The skybox block still compares and assigns this.backgrounds[i] when i equals activePlayer. The GetComponent(typeof(Skybox)) cast pattern stays; switching to the generic form would be a separate cleanup.

Nothing outside this file should need to change. Other scripts refer to CameraFollow by its own name, which is untouched, and its public members keep their signatures. No other code file changes alongside it.

For verification, compilation is the main test, because any ambiguity shows up there. Beyond that, I would run a scene with a target offset from the camera. A gap above the xMinDif * 15 threshold should make the camera advance by twice camUpdateSpeed per frame, and a gap inside xMinDif should hold it still. Switching activePlayer should swap the Skybox material to the matching entry in backgrounds, exactly as before.